The three report-type radio buttons (Receipts, Payments, Statement) can end up crowding or overlapping each other, and Statement can run past the right edge of the Report group box. They should sit side by side without overlap and stay inside the group box, so each option is easy to read and click.

Today rbReceipts, rbPayments and rbStatement are AutoSize radio buttons at x = 10, 95 and 180 inside grpType, which is 270 wide. Their widths follow the measured text plus the glyph, so they change with font and display scaling. With larger text a button can grow past the next one's left edge, and Statement can run past 270, where the group box clips it. When the buttons' bounds overlap, a click near a label can land on the wrong option.

Rather than moving the x positions or widening grpType, I give each button a fixed Size of 80 by 20. That fits the current spacing: Receipts ends at 90, Payments at 175 and Statement at 260, so there are no overlaps and Statement stays inside the 270-wide box. This keeps the rest of the form's layout as it is. The trade-off is that a much larger font could clip the text inside the 80-pixel width, so the captions should probably be checked under high scaling. A test should check that the three buttons' bounds do not intersect, that each fits inside grpType's client area, and that Receipts is still checked by default.